In board mode the game gets stuck in two places. Once pause is pressed, nothing resumes play: the board stays paused even after the button is released. After a fall, the fade-out never comes while the rider is still down, so the rider never returns. Pausing should act as a toggle, and a fall should fade out on its own and bring the rider back.

Right now, when pauseButt.isPressed is true and introDelay is exactly 0, the code sets pauseGame and isUtilityPressed, and nothing ever clears pauseGame again. I'll add an else branch so that when the button is no longer pressed, pauseGame goes back to false. That way the button works as a toggle. The fall has a similar problem. While status.fall is true, every frame resets fallDelay to 2, so the countdown only starts once fall is already cleared. But the fall is supposed to end through the fade-out itself, so it is a deadlock.

I'll arm the delay only when fallDelay is 0 and there is no fadeout in progress. That makes it a one-shot timer, and it won't re-arm during the fade. Something downstream probably clears status.fall after the fade-in; that still needs a look. Tests should check that a second tap unpauses and the pad comes back. They should also check that after a fall the rider is still down at 1.5 s, and that after about 2 s plus the fade-out and fade-in, fall is cleared and the game is unpaused.